Computing a Smooth tangent on the last key of a curve with only two keys fails today. Smooth on the last key reads the key two positions back, and that key does not exist. The last key should instead take the plain slope between the two keys, as the first key already does.

Right now, when the last key gets CurveTangent.Smooth, the code reads curveKeys[keyIndex - 2], keyIndex - 1 and keyIndex. Its comment explains that the last key has no successor, so it looks back two keys. If the curve has exactly two keys, keyIndex is 1, so keyIndex - 2 is -1 and the indexing fails. The same Smooth block appears in a second place, which probably handles the other tangent side, and it has the same flaw. I'll mirror what the first key does and fall back to the plain slope, which the Linear case already computes from the value difference over the position difference.

A goto case CurveTangent.Linear when curveKeys.Count == 2 reuses that code. It avoids copying the formula and leaves longer curves untouched. I'll fix both Smooth blocks and update the comment. The test should build two keys at (0,0) and (2,4), call ComputeTangent(1, CurveTangent.Smooth), and check that TangentIn and TangentOut are both 2. It should sit beside the existing ComputeTangents Flat check.